The two item-open result parsers in the Net namespace, one for game money and one for pieces, use locals named num, num2, num3 and num4. The names say nothing about what each value is. That makes the read order against the wire format hard to check, and the existing comments hard to match to the code. Please give these locals names that describe what they hold, such as the money gained, the entry count, the player id and the piece amount. Parsing behaviour, read order and results must stay exactly the same.

In the game-money handler, the code reads an Int32 into num, then remainPoint as an Int64, then openItemID as an Int32. If num is positive and ItemTBL has a GameMoney row, it adds an ItemUnitEx for that row's uID with num as the count. The piece handler reads openItemID, then a single byte as the entry count. For each entry it reads an Int32 player id (num2) and a UInt16 amount (num3). It looks up the player, resolves the piece item id from the player's kind, and adds num3 units. After the loop it reads num4 and remainPoint and applies the same GameMoney rule. Neither parser is broken. The trouble is that the comments talk about "gained amount", "entry count" and "player id", and the reader has to map each one to a numbered local by hand.

I'll rename in place. num becomes gainedMoney in the game-money handler, and num4 also becomes gainedMoney. They live in separate methods, so reusing the name is fine, and it makes the shared GameMoney logic read the same in both. num becomes entryCount, num2 becomes playerID and num3 becomes pieceAmount. I could pull the repeated "if positive, look up GameMoney, add" block into a helper, since the code clearly suggests it. I'm keeping this to renames so the read sequence and branching stay visibly the same. Pulling out the helper can be a separate change.

With the new names, one thing is easier to see. The per-piece ItemUnitEx is built as (pieceItemID, playerID), so the count is the player id, while pieceAmount only controls how many units get added. The comment already describes this. A rename should not change it, so I'll leave it as it is. Whether it is correct probably deserves its own look against whatever consumes obtainItems.

Types must not drift. entryCount stays an int filled from ReadByte, so it tops out at 255 as the comment says. pieceAmount stays a ushort, so the inner loop bound and the two-byte read are unchanged. gainedMoney stays an Int32, and the test stays strictly greater than zero. The isValid check and the Net.Result(0, 1001) fallback stay as they are. No code outside these methods refers to the locals, so nothing else needs to change.

A test should feed each handler a fixed byte buffer and compare remainPoint, openItemID and the contents and order of obtainItems before and after the rename. The cases worth covering are zero and negative gained money, a piece entry whose player is not in PlayerTBL, and a zero piece amount. It should also check that the reader ends at the same position, which confirms the money fields are still read after the piece list.